The order details for an Allegro checkout form show only the buyer's login and email. The buyer's name, company, phone and address returned by Allegro are dropped. Sellers need to see who the buyer is, and how to reach them, alongside the shipment and pickup-point addresses.

The buyer class in the checkout form response carries only a few fields: FirstName, LastName, CompanyName, and probably the login and email defined above them. Allegro also sends a phone number and an address for the buyer. Those are never deserialized, so nothing downstream can show them. I'll add PhoneNumber and an Address property reusing the existing Address type, and override ToString to produce a multi-line block. The block holds the company, the trimmed "first last" name, the email, the phone and the address text. Blank parts are skipped so that no empty lines appear. A null address is handled with a null-conditional.

The importer stores this string in a new BuyerData column on the order. The details view then shows it in the first address box and combines the shipment and pickup addresses in the second. A test should confirm that blank or missing parts leave no stray separators and that a buyer with only a login produces an empty string.